The saturation-pressure and steam dew-point functions still call the steam routines `CalcSteam2` and `CalcSteam1` with just a temperature or pressure and one result. Those routines now probably expect six more values, so these calls no longer match them. The calls need to fit again while returning the same saturation pressures and dew points as before, including in the blended band near the ice changeover.

Today the saturation-pressure code does one of two things. When T is at or above `tmpStmdP`, it calls `CalcSteam2(T, tmp1)` directly. When T lies between `sngMinT` and that limit, it calls `CalcSteam2(tmpStmdP, Psat1)` and, if `ErrNum2` is 0, blends the result with `GetSatPresOverIce(sngMinT)`. The dew-point code does the same with `CalcSteam1`, `dblStLimT`, `sngMinP` and `GetSteamDewPoint`. Both sets of calls use the short two-argument form, which probably no longer matches the steam routines' parameter lists.

I will pass zeros for the six extra positions instead of making those parameters optional in the routines. This matches how the `CritWater` call in the density code is being brought up to its longer form, and these callers need nothing beyond the first result. I still need to check whether any of the six is an input flag, where 0 would change the result, rather than an output the routine only fills in. The blend logic and the `ErrNum2` checks stay as they are. A test should pin saturation pressure above the limit and inside the blend band, and dew point the same way, to the values the functions returned before, with `ErrNum2` equal to 0.